When this tier-3 conjuration spell explodes on the server, it shows only the fire trail. The fire burst particles it configures with a radius-scaled MinQuantity and AddQuantity are never shown. The explosion should visibly include that fire burst so it looks as large as its radius.

On the server branch, the code takes the shared `ExplosionParticles` templates and overwrites them. The fire particles get a `MinQuantity` of 100 times `explosionradiusffect` and an `AddQuantity` that scales with `explosionradius` to the 0.75 power. The fire trail gets velocity and sizes, and its `SecondaryParticles[0]` size is set. Only `explosionfiretrailparticles` is passed to `World.SpawnParticles`, so all the fire-particle setup is wasted. The comment even says so: only the trail is spawned. The fix is to spawn `explosionfireparticles` right before the trail, through the same `playershadcastedthespell.World` call, and to drop the "only this trail is spawned" sentence from the comment.

Both templates are shared, so the spawn has to happen right after configuration, before anything else overwrites them. Otherwise the fire burst uses the wrong quantities. Sibling spells have the same omission and need the same one-line spawn. A test should check that a server-side cast spawns both particle sets, and that the fire quantity grows with the radius.